Clients can be saved from the client window, but their contacts cannot. A client often has several people, each with their own phone, email and delivery address and commune. Staff need to add a new contact to a client and to edit an existing one, including marking it no longer current. This matters because the dispatch guide picks a client together with one of its contacts. If contacts cannot be stored, that choice has no data behind it.

The data class that saves clients builds its call to dbo.setCliente by appending pieces to a string. It decides insert versus update by comparing against S_Opcion.INSERTAR. The option enum probably now uses Pascal-case members such as Insertar, since the new form and guide code pass S_Opcion values around by name. That comparison has to follow the rename, or this file stops compiling. For contacts there is no save path at all. I need a method next to the client one that calls a dbo.setContacto procedure. It takes an Obj_Contacto and the option, and follows the same shape: open the connection, catch any failure as an S_Excepcion("E", ...) with a contact-specific message, and close the connection in finally.

I will not copy the string-concatenation style. Names, emails and addresses contain quotes and accents, so I will use SqlCommand parameters. For an insert, codContacto goes as DBNull because the procedure assigns it. Telefono, Email, DireccionDespacho and ComunaDespacho are optional, so a null becomes DBNull instead of leaving the parameter unsent and making the call fail. The option goes across as its ToString(), so the procedure has to expect the text "Insertar" or "Actualizar". I still need to check that the stored procedure matches this signature. A test should pin down three things: inserting a contact with empty optional fields, updating one while keeping its code, and toggling Vigente.